The copy/move processor test sends a COPY_MOVE request to a private test queue. That queue may still hold messages left over from earlier runs or other tests. It can also run at the same time as other tests that use the same services. Either way, a stale message can be processed in place of this test's request, so the test fails intermittently. The test should see only its own message and run without interference from other service-based tests.

Today the test in CopyMoveProcessorTests builds a catalog job and takes its CATALOGJOBID. It then sends a COPY_MOVE request straight onto .\private$\test_copymove. Nothing clears that queue first. A message left from an aborted or earlier run would be picked up alongside or ahead of ours and would carry a job ID that is probably gone, so the processor's JOBDETAILS rows and assertions become unreliable. The class also has no collection attribute, so xUnit may run it in parallel with other tests that touch the same shared services and database.

My fix is to empty the queue through an MSMQWrapper in ReadMessage mode right before the send. I clear it there, not in a constructor, so the emptying sits next to the one send that depends on it. The replication test gets the same treatment. I also put the class in the "ALServices" collection so it runs serially with the other tests that use those services. The test should pin down that exactly our job's details get recorded.